Comments across the inventory infos and requests credit managers with numeric prefixes such as "021's ItemManager", "021's DcManager" and "009's OrderManager". Readers don't know what those numbers mean. The comments should name the manager plainly, so they stay readable and don't go stale.

In ItemGroups, the comment on __Id says "021's ItemManager reads the key so", and the comment on the TariffGroupId enum entry says "021's ItemManager names the column so". The numeric prefix carries no meaning a reader can act on. It also repeats across many sibling files: Uom, the HSN info, specifications, the item info, BoM, stock, the item-type enum and a request class. I will drop the prefix and keep the rest of each comment word for word. The manager names ItemManager, DcManager and OrderManager stay, because the useful point is which caller relies on the member.

Only comments change. Property names, enum members and their order stay exactly as they are, so serialization and column lookups are unaffected and no test is needed. An extra TariffGroupId entry next to TariffGroupid stays too. One thing still needs a look: a project-wide search for any remaining "021's" or "009's" phrasing in the files not edited here, so the wording ends up consistent everywhere.